Go to Line moves the cursor in the grammar editor, but if the grammar window is hidden or behind another window, the user never sees where it went. Replacing the grammar has the same weakness. In both cases the grammar window should come forward the same way it does elsewhere.

The go-to-line handler parses the answer, rejects anything that is not an integer from 0 up to but not including the editor's LineCount, and then calls GoToLine and Focus on frmGrammar.txtGrammar. It never brings the grammar window forward, so with another MDI child active or the grammar window closed, the jump happens out of sight. ShowReplacedGrammar calls frmGrammar.Show() directly. That probably does not activate or restore the window the way the rest of the UI does. I'll route both through BuilderUI.ShowGrammar(), which I take to be the common way the builder reveals that window. Using it keeps the behaviour consistent, and I won't have to repeat show, restore and activate logic here.

In the go-to-line path, the call goes after validation. A rejected answer returns False without raising the window, and an accepted one shows the window before moving the cursor and focusing. A test should open another window, hide or cover the grammar window, and run go-to-line with a valid index. It should then check that the grammar window is the active one and the cursor sits on that line. It should also check that an out-of-range index changes nothing.